Every saved document and journal entry should keep the number part of its serial: the digits after the prefix, so 2026030002 for JV2026030002. Finding the next or previous approved journal voucher by number needs that value, and it does not work today. When an entry is deleted, its number should be released only if it is still the last one handed out in its period. Releasing must compare the entry's number part with the current counter in that same form, or the release never lines up.

The release logic is in `GetRecentDocumentSerialTicket`. It reads the ticket's current running number and lowers it by one when that number is above zero and `documentSerialNoPrefix` is either missing or equal to `current`. That is a bare running number, such as 2. The entry's stored value will now be the number part of its serial, which is period plus running number. Saving fills it by overriding `SaveChanges` in the entities class, for both `IDocument` and `JournalEntry`. A value like 2026030002 can never equal 2, so a deleted entry would never give its number back.

I want one helper, `GetSerialNumber`, used both when saving and when releasing. It takes the trailing digits of a serial and parses them as a long. It returns null when the serial is null, has no trailing digits, or has too many digits to parse. For the comparison, I format the current ticket with an empty prefix through `FormatSerial` and pass that through the same helper. This way the period format stays inside `FormatSerial` and is not worked out a second time. It should also cover running-number types that probably have no period, where the number part is just the running number.

The method above it has to change too. It already checks that `documentSerial` equals the formatted current serial, and then passes `current` on as the prefix. Under the new comparison, 2 would no longer match 2026030002, so the release would silently stop. Since the check has already been made, it should pass nothing and release outright. A test should cover next and previous by number between three approved vouchers in one month. Ideally another test should check that deleting the latest entry lowers the counter while deleting an older one does not.